When a push notification arrives whose extras carry a null inform id, the app should not crash. It should ignore that notification and keep working, so that a later notification the user taps still opens its inform detail page. Today such a push can take the app down. Users then lose every notification that comes after it.

The notification handler reads GroupId, InformId and InformLb from the extras of NOTIFICATION_RECEIVED and NOTIFICATION_OPENED. It probably assumes InformId is always a number and converts or looks it up without a guard. A payload like {"GroupId":1,"InformId":null,"InformLb":1} would then throw in the receiver, and Android reports that as a FATAL EXCEPTION. I would make the handler treat a missing or null inform id as a push with nothing to act on and return early. I would not substitute a default id, because that would open the wrong inform or count a phantom item on the badge. The place where the id is parsed still needs a check, and so does any badge or circle-refresh path that uses it.

The test signs in as student1 and waits for the circle to show 三年级二班. It pushes the null-id notification, then creates a real inform with a unique text and opens it. It waits for TeachingCircleInformDetailPage to show that text and asserts the screen log has no FATAL EXCEPTION.